The mobile KPI patron methods on the app's database context, the comment modify call and the history get call in both sync and async forms, take only a patron id plus either a comment or a date range. They carry no owner. The matching Postgres functions are being changed to take the owner as their first argument so that patron comments and history are scoped to the tenant that owns them. The C# wrappers need to accept an owner id and pass it through, so callers can supply it and the calls keep matching the database functions.

Right now MobKpiPatronCommentModify and its async twin build two NpgsqlParameter objects, p_patron_id and p_comment, and run "SELECT * FROM public.mob_kpi_patron_comment_modify(@p_patron_id, @p_comment)" through ExecuteSqlRaw or ExecuteSqlRawAsync. MobKpiPatronHistoryGet and its async form bind p_patron_id, p_date_start and p_date_end. They materialise rows of MobKpiPatronHistoryGet_Result through FromSqlRaw and then ToList or ToListAsync. None of these four methods knows which owner the patron belongs to.

The need comes from the database side. The two Postgres functions are being given an owner parameter as their first argument. Other wrappers on this context are getting the same treatment, among them web_gate_alarms_get, web_login_access_get and web_acs_entrance_modify. Once the function signatures change, the old two- and three-argument calls probably no longer resolve to a function, so the wrappers have to change in step with the schema.

I add a Guid? pOwnerId as the first C# parameter of all four methods. I bind it as "@p_owner_id" through SqlNullIfEmpty, like the other parameters, and put it first in both the SQL placeholder list and the parameter array passed to ExecuteSqlRaw or FromSqlRaw. Guid? matches how pOwnerId is typed in the sibling wrappers. Putting it first matches the order I expect the mob_kpi functions to declare it in. In some other files the owner sits after an id, for example WebGateAlarmsGet(pGateId, pOwnerId, ...). The rule I follow is that the C# order mirrors each SQL function's own argument order, not one global position, so the function definitions still need a check to confirm p_owner_id really comes first there. The other way would be to add an optional trailing parameter to keep existing callers compiling. I avoid it because a silently null owner would let callers skip the scoping without anyone noticing. A required leading argument makes every call site break and be updated on purpose.

I keep the existing habits. Each call builds fresh NpgsqlParameter instances, because a parameter can belong to only one command's collection. The names in the SQL text must match the parameter names exactly. The async methods still return the task without awaiting it. The DateTime Kind caveat on p_date_start and p_date_end is unchanged. A null pOwnerId becomes a database NULL through SqlNullIfEmpty. What the function does with a NULL owner depends on its body and still needs checking. If it treats NULL as "no filter", an unscoped caller would see every owner's data.

Every caller of these four methods has to pass an owner id now. That probably means the mobile KPI controller or service that handles patron comments and history, and it will need to work out the current owner from the request or login context. The SQL migration that redefines mob_kpi_patron_comment_modify and mob_kpi_patron_history_get has to ship with this, or the calls will fail at runtime rather than at compile time. The same goes for the sibling functions whose wrappers change alongside.

A test against a real database should insert patron history and comments under two owners. It should then check that MobKpiPatronHistoryGet with owner A returns only A's rows in the date range, and that MobKpiPatronCommentModify with owner B cannot change A's patron. It should also exercise the async variants, so the parameter order and names are proven to match the function signatures, and cover the null-owner case so its behaviour is fixed down explicitly.